Several UI tests open a data-file folder in the main window by repeating the same five setup steps. Only one of them checks that the double-click raises no message box. I want one shared way to open a folder so every such test checks for a silent open and the setup isn't duplicated.

Today each test that needs a folder loaded does the same thing. It builds the form with Ui.Main, takes the node from Store.Node, adds its parent to treeView1, and sets the static MainFormCustom.m_Treebases to a TreeViewEventArgs for that node. Then it calls NodeDualclick. The attachments test wraps that call in Ui.Answer and asserts the answer is empty. The filter, addresses and paging tests call it bare, so a dialog popping up there would be missed or could block. I'll move this sequence into a static Ui.Open(file, folder) that returns the form, and always keep the empty-answer assertion inside it.

That helper needs Xunit imported into the Ui file. I'm putting the check in the helper rather than in each caller so that no test can skip it. Each test can then drop its local TreeNode and call Open with its folder name, "Inbox" or "Bulk". Tests still dispose the form themselves.